Recording and playing back files has gaps that the test suite never exercised. A recorded Y4M file comes out with a broken header, because the height and frame-rate fields land in the wrong places. The VP8 keyframe dimensions are read wrongly, so the width and height of IVF/Matroska VP8 recordings come out wrong. Writes to a growing in-memory stream can run past its end. I want Y4M, IVF and Matroska recordings to produce valid files with correct dimensions and frame counts, and the Matroska and Y4M sources to play them back completely, all backed by tests.

The existing tests stop at checking what the Matroska audio recorder writes for PCMU. Nothing covers playback through the Matroska sources, the Y4M recorder and source, or the IVF recorder. When I trace those paths I find real defects, so the tests and the fixes belong together.

The Y4M recorder rewrites its header in place once it knows the height and the frame rate. The header starts with "YUV4MPEG2 W0160 H0120 F..". Counting from zero, the W is at 10 and the width digits are at 11 to 14. The H is at 16 and the height digits are at 17 to 20, and the F is at 22 with the rate digits at 23 and 24. The current code writes the height to 16 through 19 and the rate to 21 and 22. That overwrites the H, and later the separating space and the F. Any reader then rejects or misparses the file. The fix is to move each write up by the right amount: one byte for the height and two for the rate. The header layout itself stays as it is, because it is fixed-width and the offsets are the only thing wrong.

The VP8 keyframe dimension parse treats the first byte as holding the scale bits and the low six bits of the size, with the second byte as the high byte. In the VP8 frame header, each dimension is a little-endian 16-bit field. The low 14 bits are the size and the top 2 bits of the second byte are the scale. So the scale comes from the top of the second byte, and the size is the low six bits of the second byte times 256 plus the first byte. For 160 by 120 the scale bits are zero, so a wrong parse shows up as a nonsense width. I keep the existing scale handling and only fix where the bits come from.

DataBufferStream's Write8, Write16, Write32 and Write64 write at the current position without checking room. A writer that builds a header or block incrementally can step past the end. Each write should first check Available and resize the buffer to hold the extra bytes. Growing on demand fits how the stream is used better than making every caller size the buffer up front. My guess is that one of the container writers depends on this, but that needs confirming as I run the new tests.

For tests I want three round trips. First, record a 200 ms 440 Hz tone as PCMU 8 kHz mono into Matroska using the existing Record helper, then play it through a Matroska audio source with StopCaptureOnEnd. The output is 48 kHz stereo, so I expect between 2×9600−2×480 and 2×9600 samples, with a peak between 8000 and 11000. Second, take ten I420 frames from FakeVideoSource at 160×120, write them to Y4M, and match the header against a regex. The file length must equal the header plus ten "FRAME\n" records, and the Y4M source must play back exactly ten 160×120 frames. Third, encode the same frames with the VP8 encoder and write them to IVF. I check the DKIF signature and the VP80 fourcc, a header length of 32, the 160 and 120 dimensions, a frame count of 10, and the total size. Then I write the same frames to Matroska and check the codec ID, the pixel dimensions and the ten simple blocks, and play it back through a Matroska video source with a VP8 decoder.

The Matroska sources are abstract over their decoders, so the tests need small subclasses. Decoders a test doesn't use should throw NotSupportedException, so that an unexpected codec path fails loudly. Frame buffers from the fake source and the encoder may be reused, so each test copies them before storing. Each playback waits on OnEnded with a five-second bound and always stops the source in a finally block.